The navigation code for the media browser UI in MediaBaseMobile.UI is hard to read. The handler for a selected entry is named as if it belonged to the category list box, even though it is wired to the entry list box. Several methods copy a field into a throwaway local before using it, and they use cryptic abbreviations for variables such as the entry, the category and the dialog. I want this cleaned up so that names match what they refer to and the methods read directly. Behaviour must not change: selecting categories and entries, the delete prompt, and the search and info panels should all work exactly as they do now.

Right now the constructor subscribes entrysListBox.EntrySelected to a method called categoryListBox_EntrySelected. The wiring itself is correct, since the handler stores the selection so CheckEntrysList can reselect it after the entry list reloads. The name is the problem: anyone reading it thinks of categoriesListBox, and nothing called categoryListBox exists. I'll rename it to entrysListBox_EntrySelected so it follows the usual control_Event pattern. I'll change both the subscription and the declaration together. The method is private, so nothing outside this class can refer to it, but I'll still search the project for the old name to be sure.

UpdateDetails, GetEntryList and UpdateEntrys all assign a field to a local (lb, box) and then read one property from it. That indirection adds nothing. The fields are what the code actually means, so I'll read SelectedEntry and SelectedCategory straight off entrysListBox and categoriesListBox. The remaining locals become entry and category instead of ent and selCat. The null checks stay as they are. GetEntryList still returns null when no category is selected, and UpdateEntrys still returns false. The calls to ListBuilder.Instance.GetEntrys keep their false and true arguments, and GetDetails keeps true, so loading behaviour is untouched.

In the delete path, dial becomes dialog, with the same message and the same ShowModal call. ShowSearchPanel and ShowInfoPanel only create a panel and show it with ShowTransition.Slide. I'll collapse each into a single expression instead of naming a local that is never used again. I considered also merging GetEntryList and UpdateEntrys, because they share the category lookup and the title assignment. They differ in the GetEntrys flag and in what they return, though, and merging them would be a behavioural refactor rather than a rename. I'll leave that alone here.

The one thing to watch is that reading the field directly is only equivalent to reading the local if nothing reassigns the field between the copy and the use. In each method the use follows the copy immediately, so semantics are preserved. Reading SelectedEntry or SelectedCategory once, as before, also avoids any change in how often those getters run. It's worth confirming that entryToRemove and the other fields keep their names, because they are used in other parts of the class.

No new tests should be needed, but any existing UI check should confirm several things. Selecting an entry still navigates forward to the details page with the entry's title. Selecting a category sets entrysPage.Title and fills the entry list. The delete prompt still shows "Delete Entry?". Both panels still slide in. A clean build also confirms that no stale reference to the old handler name remains.